On the Today screen, the sales comparison rankings for the current year ("Hitliste Kunden lfd. Jahr" and the lists by clerk, representative, article and article group) do not show what the grid expects. Each row should carry the ranked item's name and its net sales from this year's invoices, credit notes and cash sales, with the biggest seller at the top. At present the name column stays empty and the sales figure does not appear under the column the grid reads. A user who opens a ranking therefore cannot tell who or what sold how much.

Every one of these rankings goes through SumsByYear. It joins tblDocs to tblDocs_Details, limits the documents to types 30, 35 and 45 in the given year, and groups by one column. It returns only that column as ID and the summed cPosPriceFormula as Amount, in no particular order. The grid on the Today screen reads ID, FullName and SumNet. There is no FullName column at all, and the sum arrives as Amount. So the grid can show an ID and nothing else useful, and the rows come out in whatever order the database returns them.

The fix belongs in the shared builder, not in each caller and not on the screen. I give SumsByYear a second column argument for the display name. It returns that as FullName, renames the sum to SumNet, and sorts by SumNet descending so the list reads as a ranking. The name column is not part of the GROUP BY. I wrap it in MAX() so the statement stays valid where grouping is strict, as on MySQL with ONLY_FULL_GROUP_BY. Within one ID the name is normally constant. For customers, though, R.CompanyName can differ between documents of the same IdAdress, and MAX then just picks one of them. That is acceptable for a display list.

Each caller now needs a source for the name. Customers take R.CompanyName from the recipients join they already use, and articles take D.DescriptionLine1 from the detail line. Clerks need tblEmployees joined on H.IdClerk, and they show E.Surname. Representatives need tblConstants with Grouping 'REPRES' and Nr matching H.IdRepresentative, and they show Lettering. Article groups use tblArticles_Groups joined on A.Grouping and show Lettering. The old code grouped on A.IdGroup, and I probably need to confirm against the schema that the articles table's column is actually Grouping. I use LEFT JOINs for these name lookups. A document with no clerk or representative, or an ID missing from the lookup table, must still count toward the sums and simply show an empty name rather than drop out. The article join stays INNER as before, so detail lines without a known article still do not reach the group ranking.

Sorting by the alias SumNet works on MySQL. The db parameter stays unused, so I should check that the other supported engines accept an alias in ORDER BY. I also still need to look at whether anything else reads the Amount column from these queries.

A test should open frmToday and select the customer ranking entry. It seeds one invoice of type 30 dated today, with 2 pieces at 50 per unit 1 and a recipient 'Muster GmbH'. It then asserts that the grid's table has exactly one row, with FullName 'Muster GmbH' and SumNet 100, and that no message box appeared.